The wages entry control in the Employees Wages module no longer matches the shared UI widget library. Its text boxes and main panel still refer to input types and border styles the library probably no longer offers, so the control likely fails to build or to open in the designer. Other wage and stock screens already use the library's current names. The hours, salary, rate and total boxes should still take decimal numbers, the notes box should still take free text, and the main panel should keep a raised, three-dimensional border.

Right now the control's designer code sets `InputType.Money` on four boxes: `txtHoursWorked`, `txtBasicSalary`, `txtHourlyRate` and `txtTotal`. It sets `InputType.None` on `txtNotes` and `BorderType.Raised` on `PanelMain`. Across the rest of the wages and stock screens, similar settings are moving to a smaller set of names. `Amount` and `Numeric` become `Double`, `Text` becomes `String`, and several panel borders become `Simple` or `Style3D`. So the `InputType` and `BorderType` enums in `Garrorio.Studio.UI` have probably been reduced. Any designer file still using the old members will stop compiling. This control is one of them.

For the four numeric boxes, `Double` is the obvious fit, and it is what the wages edit form uses for its own `txtHoursWorked`. `Money` never really described hours worked anyway. A single numeric type for all four keeps the control consistent with the edit form. One difference needs a look. If `Money` used to limit entry to two decimal places or show a currency format, `Double` may not do that. I should check how the text box validates and formats a `Double` value, and whether the code that reads these boxes expects rounded amounts.

The notes box is harder. Elsewhere, a notes field moves from `Text` to `String`. Here the old value is `None`, meaning no restriction, so I am choosing `General`. I am not yet sure what `General` and `String` each mean in the text box's key filtering. I need to confirm in the widget code that `General` lets any character through, as `None` presumably did. If `String` turns out to be the only unrestricted option, I should use that for notes instead.

For `PanelMain`, `Raised` maps most closely to `Style3D`. The stock ordering form uses `Style3D` for an inset-style panel and `Simple` for the flat case, and the wages edit form uses `Simple` for the single-line cases. `BorderWidth` stays at 4 and the panel keeps its controls, so only the look of the border could shift. I will open the control in the designer and check it still reads as a raised frame.

I am choosing not to add the old names back to the enums as aliases. That would fix the build without touching this file, but the library has already been trimmed, other forms are already being moved to the new names, and keeping two names for one behaviour would let the mismatch creep back. I also need to search the project for any other reference to `Money`, `None` or `Raised` on these enums. That includes the control's code-behind, since event handlers might switch on `InputType` and would need the same update.

To test, the project should build, and the control should open in the designer without errors. At run time, each of the four numeric boxes should accept a value with a decimal part and return it through the control's value property unchanged. Letters should still be refused if the old type refused them. The notes box should accept ordinary text with spaces and punctuation. Once this control and the related wage screens are updated, a quick visual check should confirm the panel's border still looks right.